The enemy-hit handling in PlayerCollider is cluttered with throwaway variables that each hold an object for a single call before spawning the player and enemy damage popups. I want that block tidied to read as plain spawn-and-start steps, with the popups, their positions and the health values they show staying exactly as they are.

When the player collides with an enemy, the handler first calls MainManager.Instance.PlayerLiveDec(EnemyGetDamage) and subtracts PlayerGetDamage from enemy.EnemyLive. It then instantiates PlayerDamagePrefab 2 units above the player and EnemyDamagePrefab 0.05 above. Each instance goes into a temporary, and its component goes into a second temporary, before StartDamage runs. Nothing else reads tmp, Dpclass, tmp2 or Edclass. So I can chain Instantiate, GetComponent and StartDamage into one expression per popup. Keeping the temporaries buys nothing here, because the objects are never kept or touched again.

The risk is ordering. The existing comment says the player popup receives health already reduced because PlayerLiveDec runs first. The enemy popup likewise reads enemy.EnemyLive after the subtraction. Chaining keeps both reads after the updates, so the shown values don't change. If a prefab lacks the component, GetComponent still returns null and StartDamage still throws, same as now. A check should confirm that one enemy hit still spawns both popups at the same offsets, showing the post-hit player and enemy health with the right damage amounts.